In the megaprize winner dialog, the field named normalScale holds the small scale the container pops in from, not its resting scale. That misleads anyone reading or changing the intro animation. The field should carry a name that says it is the pop-in start scale, with no change to behaviour. This is part of a wider pass to clear up misleading local and field names.

In BCDXUIMegaprizeWinner, OnInit sets normalScale to Vector3.one / 5 and applies it to container.localScale. The show path sets container.localScale back to it before building a new DOTween sequence on container. The comment calls it the start scale, matching the banner intro, and says it is reapplied on every show. The word "normal" suggests the resting size, which is probably Vector3.one after the tween. Someone could easily "fix" the intro by setting it to one. I'm renaming it popInStartScale so the name matches its role.

This is a pure rename. The value, the places it is assigned, and the reset before DOTween.Kill and the new sequence all stay as they are. The field is private, so only this class uses it. I should still search the project for any string-based or serialized reference, though a private non-serialized field is unlikely to have one. The matching renames elsewhere (p2 to jackpotPos, mScale to angle, player to killerPanel) follow the same pattern. Nothing new needs testing beyond checking that the dialog still pops in from one fifth scale on each show.